Deleting a saved operator on the operators page of the setup dialog does not take it out of the list: the name stays visible and the list no longer lines up with the stored operators. Deleting should remove the operator at once, and the dialog should still close with OK.

Today btnOperatorDelete_Click calls Delete() on Operators.Operator.Rows[sel]. For a row that was already accepted, that only marks it as deleted; it stays in Rows until changes are accepted. So the list probably still shows the operator, and the selected list index and the row index drift apart. The Rows.Count == 0 check that adds a blank row also never fires after deleting the last saved operator. For a row that was added and never accepted, Delete() drops it at once, so the bug only shows for stored operators.

I'll call SaveOperators() right after Delete(), inside the same try. Per its role, it saves and accepts the deletion so the row leaves the table. I still need to check that it really calls AcceptChanges. Reloading the list from non-deleted rows would fix the display, but the indices would still be off. The test adds and accepts "Anna Berg", deletes the last list entry, checks that the name is gone, and confirms OK still closes the dialog.